Several screens and battle systems read fields from the shared game data structs (adjutants, auction listings, stages, monster raids, quests and dominion scout info) under names those structs do not have. Among them are the auction sale list and market price panel, the quest NPC matching, the raid defender's placement and the dominion scout state. As a result these callers cannot build or cannot get at data the structs already hold. The data structs should expose what these callers need. Where a value is new, such as whether my auction listing has sold, it should be read from the server reply.

The data structs already follow one pattern: most fields have several property names that read and write one stored value. In stAdjutantAuction, bidPrice wraps iSaleRuby. In stStage, index and m_nMissionNum both wrap nIndex. In stMonsterRaid, xPos wraps fStartX. In stAdjutant, adjutant_atk_type looks up the table row through DataManager.GetAdjutantData and returns 0 when there is no row. The callers now failing use names that fit this pattern but were never defined. So the main job is to add more views over storage that already exists, not new state.

I follow the existing pattern on purpose. A second copy of iMaxRuby or nIndex would need every parser to fill both copies, and the two could drift apart. A property over the same field keeps ParseSCV and the table readers as they are. This covers several cases. nStageNum goes over nIndex. fGoalX and fGoalZ go over the start position. m_nMap and m_nStage go over nChapter and nSpotIndex. The market panel's three names go over max, min and average ruby. Those three names, startBidPrice, elapsedTime and nowTime, do not describe what they hold, so I note above the three which price each one returns. adjutant_attr copies adjutant_atk_type and reads nMatkType, so a missing row gives 0 in the same way.

Some values have no storage yet, so they need real fields. isSold is the only one with a clear source. ParseSCV reads "isSold" only when the key is present and treats AsInt == 1 as sold. A reply without the key leaves it false, which is what an unsold listing should show. The other new fields have no known source. The new-adjutant flag has no reply key that I could find. The MobRaid table has no move range columns. ReadQuestTable skips column 1, which probably holds the NPC name, but I still need to check that before I start reading it. Until something fills them, these fields stay at false, 0 and null. That means no adjutant is held back from the material picks, the raid defender has a zero move range, and no quest matches an NPC by name. I say this in comments so nobody assumes the data is already there.

A few details can surprise a reader. fGoalX is the same field as xPos, so writing a goal position also moves the spawn position. sLeft on a stage returns the user's currently selected characters from DataManager.g_UserData, not anything that belongs to that stage. Callers must read it after the selection is made. In stScoutInfo_Deprecated I add plain fields for the scout reply values: ScoutIndex, AdjutantIndex, TryCount and State. The names callers actually use for them (bqn, ࠇ, bqo, bqp, and bqb on the quest) are unclear, so I keep them as thin properties over fields with readable names.

Other code changes alongside this. The dominion types gain stateID and AdjutantIDList. The dominion list popup gains a SetInfo that keys its items by stateID and land id. How the remaining screens use these names still needs a look. Parsers that might later fill the new plain fields are the next place to add anything.

Tests should check these points. ParseSCV should set isSold to true for 1, false for 0 and false when the key is absent. Each alias should round-trip with its backing field; for example, setting nStageNum should change index, and the market properties should return iMaxRuby, iMinRuby and iAvgRuby. adjutant_attr should return the row's nMatkType and 0 for an unknown key.